The shared analytics enums carry members that nothing reports any more. ParamKey has keys like levelName, endType, count and itemId, and FacebookFunc, ViewEventType, SyncOperation and PrivacyState list values nothing uses. This dead vocabulary misleads anyone adding events and should be trimmed to what is actually logged.

In the SelbeRix.Common namespace, ParamKey defines explicit numeric keys from levelId = 1 up to duration = 11. FacebookFunc, ViewEventType, SyncOperation and PrivacyState each define a small set of values. Probably only levelId, beginType, coin, source, notifyId, maxLevelId and duration are still sent. The other four ParamKey members and every member of the four small enums look unused, so they only suggest events and states that are no longer tracked.

I am dropping the unused members and keeping the explicit numbers on the survivors, not renumbering them. Any stored or backend-side mapping by integer value then stays valid. I am keeping the four enums as empty types rather than deleting them, because other files may still name the types. Even so, any remaining reference to a removed member will fail to compile. I still need to search the whole project, including any switch statements and any places that serialize these values, and update them in the other changed files. A test should check that the remaining ParamKey values keep their numbers, for example levelId as 1 and duration as 11.